Two problems need fixing. First, purging an alert's attachments leaves its thumbnail files on disk. The thumbnail delete is called with the thumbnail's id rather than the path of the stored file, so thumbnails pile up in the app folder after their alerts are gone. Purging should remove the downloaded media file, the thumbnail file and the attachment rows. Second, if a user refuses the OAuth sign-in, the provider redirects back with an error and no code, and the login just hangs. It should end, reporting the error the provider gave. Both cases need tests.

In the purge routine, each attachment is checked against other alerts. If no other alert's attachment shares its ThumbnailId, the code calls File.Delete(alertAttachment.ThumbnailId). That argument is a bare id such as "t1", not a file path, so the real thumbnail file is never touched. The attachment probably already knows where its thumbnail lives through ThumbnailMediaFullFileName, built from ThumbnailFileNameLocal and the environment's folder. Deleting that full name fixes the leak. The sharing check stays as it is, so a thumbnail still used by another alert is kept. The rows are then removed with DeleteAll filtered on AlertRemoteId and OrganizationId.

In the authenticator, OnRedirectPageLoaded handles only redirects whose query contains "code". Anything else is dropped without a word, so a callback like "?error=access_denied" never raises Completed or Error, and the caller waits forever. I could parse "error" myself and call OnError. But the base class's OnRedirectPageLoaded already handles an error redirect and raises the error. Handing non-code redirects to the base, in an else branch, keeps the behaviour in one place. It also covers fragment-based errors the same way. The misleading comment has to change to match.

For the purge test, I'll set up a temporary folder with TestEnvironment, the real Dao and VanillaAndroidFileManager, and run DbInit. Then I insert one AlertAttachmentFile with local main and thumbnail file names and write both files. After PurgeAttachmentsFromAlert, I assert that both files are gone and that LoadAll returns no attachment rows. The main-media delete was probably already right, so checking it too guards against a regression. The key check is the thumbnail file.

For the login test, I'll build a CustomOAuth2Authenticator pointing at a dead local address and subscribe to Error. Then I call OnPageLoading with the callback URI carrying error=access_denied, and assert the message is "access_denied". This exercises the redirect path without any network call, since no code means no token request. It relies on the base class putting the provider's error value into the message. That is worth confirming when the test first runs.